Three settings toggles, Working Ring, Thinking Bar and High Contrast, still ask the shared toggle helper for a special background. The other toggle rows use the plain form. The helper's extra styling options are being trimmed, so these rows should use the plain form too. That keeps the settings building and makes every toggle row look and behave the same. Their bindings, tags and automation ids must not change.

Today WorkingRingRow, the Thinking Bar row and the High Contrast toggle in the theme section all call Kit.Toggle with the named argument background: true. Every other argument is ordinary: glyph, title, optional description, current value, setter lambda and row tag. Other settings rows are dropping their own named styling flags, such as changed: true, in the same pass. So Kit.Toggle's optional styling parameters are probably going away, and these three call sites would then stop compiling. I could keep the parameter in Kit.Toggle and just ignore it, but that leaves a flag that does nothing and invites callers to believe it does. Dropping the argument at each call is cleaner and makes the rows match their neighbours.

Nothing else about the rows should move. The setters WorkingRing.IsOn, ThinkingBarRow.IsOn and ThemeService.SetHighContrast stay wired as they are. The tags "row:working-ring", "row:thinking-bar" and "theme.highContrast" stay. The loops that give automation ids to direct-child ToggleSwitch controls through OfType stay too. They only work if the switch is still a direct child of the returned panel, so I need to confirm the helper still builds it that way. High Contrast only appears when state.DesktopLook is true, so a check should cover both branches. A test should confirm that the pane builds, that each toggle reflects and updates its setting, and that the automation ids still land on the switches.